Two problems in video rendering. First, the subtitle file assumes the opening title card is always exactly two seconds long. If the title card's real length ever differs, every subtitle cue drifts off its shot. Subtitles should start exactly when the title card ends, whatever its length.

Second, when a single FFmpeg run hits its 20-minute limit on Windows, the failure looks like an ordinary cancellation, so the user probably sees the run as paused. A timeout should be reported as its own clear error, and a real user stop should still behave as a stop.

The subtitle builder seeds its clock with a literal 2000 ms whenever `options.Title` is non-blank, then adds each shot's `DurationMs`. Shots without dialogue emit no cue but still advance `pos`. That part is right and stays as it is. The fragile part is the literal. The title card's length is decided wherever the card is packaged, so two places hold the same number and nothing keeps them equal. I'll take the offset from a shared value, `FilmPackaging.TitleDurationMs`, and reword the comment so it no longer promises two seconds. I still need to check that the code producing the title card reads that same value. Otherwise I've only moved the duplication.

On the Windows path, `timeout` is a linked token source set to cancel after 20 minutes, and it is declared inside the `try`. When it fires, `Task.Delay` or `owned.WaitAsync` throws an `OperationCanceledException`. The `catch` stops the process tree, maps `InvalidOperationException` to `ENGINE_FAILED`, and rethrows everything else unchanged. A timeout therefore leaves the method looking exactly like a user cancel. The pipeline's `OperationCanceledException` handler probably turns that into "paused", which tells the user nothing about the real cause.

To tell the cases apart, the `catch` needs to see `timeout`, so I'll declare it with `using` just before the `try`. After the stop attempt and the `InvalidOperationException` mapping, I'll throw `RENDER_TIMEOUT` only when the exception is an `OperationCanceledException`, `timeout.IsCancellationRequested` is true and the caller's `token` is not cancelled. The other approach the code suggests is a separate timer or stopwatch check, but the linked source already knows whether it fired. Checking `token` as well keeps a caller cancellation from being relabelled, because a linked source also reports cancelled when its parent is.

The store-driven stop throws a bare `OperationCanceledException` while `timeout` is still untouched, so it still rethrows as a cancel. If the stop attempt itself fails, `PROCESS_STOP_UNKNOWN` still wins, because the mapping happens after it. The process is always stopped before any error is translated, so a timed-out FFmpeg doesn't keep running.

A test should check that with a title set, the first subtitle cue starts at the shared title duration, and that a project without a title starts at zero. For the timeout, a caller or store cancellation must still come out as `OperationCanceledException` and not `RENDER_TIMEOUT`. Proving the timeout path itself is harder with a fixed 20-minute limit, so I may have to leave it to review unless the limit can be made reachable in a test.